In the Devolucoes logic, the next file number is found by taking the "last" existing file in the destination folder. Because that order is plain text, "9" ranks above "10" once numbering passes single or double digits. The result is repeated or wrong numbers and possibly overwritten files. The highest numeric name should win regardless of digit count, the same way across every module that picks the last file like this.

Both spots in this file list the files in diDestino, skip anything containing "Thumbs", order descending by FullName, and take the first. The existing comment already admits that this order is by text, so "9" sorts after "10" once numbers grow. The chosen file's name then feeds numeroIndicer to derive the next index. With names like 9 and 10 in one folder, the code picks 9, and the next index collides with one that already exists. I could parse the name to an integer, but the names may carry prefixes such as "proposta_". A parse would also need failure handling. Instead I sort first, descending, by the length of the name without its extension, then descending by FullName. A longer number is larger, and names of equal length still compare correctly as text. An odd-length non-numeric file could now win, so the handling after the pick still needs a look. The same query appears in several other modules, and I update them all alike. A test should show that 10 beats 9, 100 beats 99, and Thumbs.db is still skipped.